In the drawing tools, the code that creates an outlet node at the start or end of a drawn line keeps that outlet in a local named `strokeOutlet`. Nothing in that branch relates to a stroke, so the name misleads readers. I want the local renamed to plainly say it is the outlet being built, with behaviour left exactly as it is. This is part of a wider naming cleanup across the module.

When the node position is Start or End, the branch creates an `AuslassDO` through `_project.ExtranSystem.CreateEntity`. It sets `Kopplung2D` to true. If an invert elevation and `_viewModel.ProfileHeight` are both present, it sets `Gelaendehoehe` to the invert plus the profile height times 0.001. It makes the start outlet `verbunden` and the end outlet `frei`. When an elevation exists, the start outlet's `KonstanterWasserspiegel` is set to the invert. The object is then assigned to `node`. The variable name `strokeOutlet` is the only problem. It is unclear what "stroke" was meant to say, and it hints at a concept this branch doesn't have. I'll rename it to `outlet`, which matches the entity type and is short. I won't use a longer name like `auslass`, because the surrounding English comments and the sibling renames elsewhere in the module all favour plain English.

The variable is local to this branch, so every use sits inside it and no other code has to change. I need to make sure `outlet` doesn't clash with another local in the enclosing method. There's no behaviour to test. The existing tests for start and end outlet creation, covering type, ground level and constant water level, should pass unchanged.